The Global Find window in the data entry applet can't be closed on desktops whose window manager draws no title bar. It has no close control of its own, so it stays open and the user is stuck with it. It needs a visible Close button, and Escape should close it too. I'd also like a few user-facing texts locked down so they don't drift unnoticed: a voided record's Voided column should read "Yes", the void dialog should name how many records are selected, and the export records dialog should list its two formats by name.

Right now the Global Find dialog's constructor fills itself with a GlobalFindControl docked to fill. It sets the client size, keeps itself out of the taskbar and titles itself "Global Find". Nothing in it can close the window. Closing relies entirely on the title bar's close box. Where the window manager draws no decorations, nothing in the window lets the user dismiss it.

The fix I prefer is a SimpleButton labelled "Close", docked to the bottom, whose click handler calls Close(). I'll also make it the form's CancelButton so Escape closes the window. The alternative would be forcing a border style or relying on a keyboard shortcut alone, but both still depend on the environment or on the user knowing the shortcut. A visible button works everywhere. I'll add the button after the fill-docked find control. WinForms docks the later-added control first, so the button claims the bottom strip and the find control fills what remains. I'll leave a short comment in the code explaining why the button exists, since on most desktops it looks redundant.

The test opens the applet, triggers barButtonGlobalFind_ItemClick, reads the private globalFindDlg field and checks that the dialog is visible. It then clicks the form's cancel button and expects the field to be null. That last assertion depends on the applet clearing its reference when the dialog closes. I still need to look at the applet's closing handler to confirm it does this for a plain Close() and not only for the title-bar path.

The other three tests pin down text. For a voided record, GetRowCellDisplayText on the Voided column should return "Yes", which is the default format for a yes/no field. A VoidRecordForm built with a count of 3 should offer a radio button reading "Void the 3 selected records". Those radio buttons may sit inside group boxes or panels, so I need a small recursive walk over the control tree instead of looking only at the form's direct children. ExportRecordsForm's ddlExportType combo should hold exactly "Comma Delimited File (*.csv)" and "Excel File (*.xlsx)", in that order. The field is private, so the test reaches it by reflection. Each test creates its template table and drops it at the end, with message boxes captured in the first two so none of them block the run.